Sign-in through our MSAL helper still asks an outside server about the configured authority before using it. That fails or stalls where that server can't be reached, for example with private or custom identity endpoints. The configured authority should be trusted and used exactly as given.

The constructor of MSALClientHelper builds the public client with WithAuthority(azureADConfig.Authority, false), which already turns off authority validation. MSAL still performs instance discovery by default, though, so before the first token call it contacts a discovery endpoint to resolve metadata for the authority. That is the outside lookup we want gone. The fix is to add WithInstanceDiscovery(false) to the builder chain. Only disabling validation, which the existing false argument already does, does not stop the discovery request. I'll also extend the doc comment so it says the authority is used as configured.

One edge case: without discovery, MSAL doesn't learn host aliases, so cache lookups across alias hosts won't match. With a single configured authority that is probably fine. No other file needs a change. A test should build the helper from a config and check that an interactive or silent acquire never contacts a discovery host.